When saving or deleting a report configuration fails, for example because the folder cannot be written, the report window says nothing. The configuration list refreshes as if the action worked, and the user believes the configuration was saved or deleted. The user should get a clear error message, and the list should stay as it was.

Today the save handler validates the name, calls ReportConfigStore.Instance.Save(ReadConfig()) and then reloads ConfigsBox.ItemsSource from GetConfigNames(). DeleteConfig_Click does the same with Delete(name). The store catches and logs every write or delete error and returns normally, so the window cannot tell a failure from a success. I am changing the store's Save and Delete to log and then rethrow. I will also make LoadAll clear its cache when listing fails, so the next call reads the folder again instead of keeping an empty list.

In the window, each store call gets its own try/catch. On failure it shows a MessageBox in Romanian with ex.Message and the error icon, then returns before the list is refreshed. I prefer this to a bool result, because the exception message tells the user why it failed. Other callers of Save and Delete through IReportConfigStore probably still need checking, since they now get exceptions. A test should check that a failing Save or Delete throws and that a failed listing is retried on the next call.